Saving a project with Save As and opening it again is broken in two ways. A project whose name has been cleared to empty cannot be loaded back. Criterion, policy and scenario weights above the 16-bit range, such as 40000, fail on reload even though the program accepts them elsewhere, for example through the Excel import. A saved file should reopen with exactly what was saved.

The project loader takes the first "name" element with doc.GetElementsByTagName("name")[0].InnerText. The old comment says this throws when the file has no name element, and that the whole load then stops. Going by the new comment, an unnamed project is saved without that element, so a file the program wrote itself cannot be opened. The better fix is on the read side: check the node count and leave _projectName empty when there is none. That fits an empty name and leaves the writer alone. The weight fields are ints and are written with ToString(), but Criterion, Policy and Scenario all read them back with Convert.ToInt16. Any value outside the Int16 range breaks on load. Reading with Convert.ToInt32 matches the field type. The comments that record the old Int16 limit need correcting too.

The test should go through the real UI. It clears the name in DialogProjectName, adds one criterion, one policy and one scenario each weighted 40000, and runs menuItemFileSaveAs, which writes the file and reopens it. It then checks that _project is a new instance, that ProjectName is "", and that each weight comes back as 40000. The temp file should be deleted afterwards.